The message box icons (error, info, question, warning) do not appear, because the image addresses in the type-to-image mapping are malformed. The pack URIs have two commas after "application:" instead of the three the scheme needs. Each message box should show the right icon from the shared resources assembly, so users can tell at a glance what kind of message it is.

The static `_mappings` dictionary maps each `ViewModel.MessageBoxType` to an image path in the Melmerix.CmdEasy.WPF.Resources assembly. Every entry is written as "pack://application:,,/…". The authority part of an application pack URI is "application:,,," with three commas. With only two, the path probably fails to resolve to the referenced assembly's Component/Images folder, so the image either fails to load or raises an error when the URI is used. The fix is to correct the authority to ",,," in all four entries. The rest of each string stays as it is: the assembly name, ";Component/", and the file names error.png, info.png, question.png and warning.png.

I could build the URIs from a shared prefix constant to keep the four in step. But the table is small and literal, and plain strings keep it easy to read. Whatever code turns these strings into a Uri or BitmapImage still needs a check, to confirm it treats them as absolute. A useful test would create a Uri from each mapped value and load it. That test should pin down that all four message box types resolve to a real image resource.